The change-password flow builds the identity server's profile address by hand and opens it directly. Other parts of the app probably need to open the same account page too. The flow should open the account page through one shared place, so the address logic is not duplicated and stays consistent.

Right now ChangePassword.StartAsync reads the "identity-server-address" preference, appends the "profile/" endpoint with UrlCombine, wraps the result in a System.Uri and hands it to UriHandler.LaunchUriAsync. After that it shows the LANG_CHANGE_PASSWORD_NOTICE message. Building the URL here ties this class to the endpoint layout. Any other caller that wants the account page would have to repeat the same combine, and the copies could drift apart. A bare constant would not help, because the combine and launch steps would still be repeated. So I'm moving the whole step, from reading the preference through building the address to launching it, behind a small AccountService that takes the IDbPreferenceService and exposes ShowAccountAsync with the cancellation token.

That leaves StartAsync with only the launch call followed by the notice. The Endpoint constant and the Infrastructure.Extensions and Frontend.Controls.WPF usings become unused here and go away. AccountService needs those pieces instead. It has to keep the exact UrlCombine behaviour and pass cancellation through, so trailing-slash handling on the preference does not change. A test should check that ShowAccountAsync opens the preference address combined with "profile/". It should also check that the notice still appears only after the launch completes.